When adding a calibration entry fails partway, for example because the pixel text is not a valid integer or the last row's number cannot be parsed, the add handler just stops with no feedback. Users should be told the add failed instead of being left guessing.

Right now the add handler wraps its work in a try whose catch (Exception) is empty. Several paths can throw inside it. int.Parse on cf.cfPix.Text throws when the pixel text is not an integer or overflows. Convert.ToInt32 on the last row's text in cf.dataGV throws when that text is not a number. In those cases the whole add is abandoned silently. The validation paths that are checked explicitly already report through MsgFromIni2 with their own message numbers, such as 58 for a zero pixel value, so the silent catch is the odd one out.

I'll call MsgFromIni2(55) in the catch, which reuses the existing ini-driven message mechanism rather than adding a MessageBox with hard-coded text. I'm assuming entry 55 is the right "add failed" text, which still needs checking in the ini. The two comments that describe the catch as silent need rewording to match. A test should feed non-integer pixel text, and a non-numeric last row, and expect message 55 with no row added.